The theme and renderer code spells "palette" as "pallete" in several member names, such as the theme's low-palette colour list and the renderer's current-palette accessor. This sits next to correctly spelled names like PaletteNames, which makes the code harder to search and easy to mistype. All code identifiers should use the correct spelling, and behaviour should stay the same.

Each theme state sets a list of fallback colours on renderer.Theme, and the renderer's Initialize reads that list when fluid simulation is not allowed. It builds a 2×2 palette from each colour, and it reads PNG palettes from PaletteNames otherwise. The renderer also exposes the chosen index through CurrentPallete, which the save code copies into save.Palette. These members are simply misspelled. I rename them outright rather than keep an obsolete alias, because every caller is inside the project and the compiler will point to any use I miss.

The edge case is the string literals "pallete0" through "pallete6". They name content assets that get loaded as "Content/" + name + ".png", so they must keep their current spelling. Otherwise the palette files will probably not be found. The save only stores an integer index, so existing saves should be unaffected. The check is that the project builds, and that each theme still yields at least one low colour and picks a palette on both the fluid and non-fluid paths.